A signed-in request that carries a query string, such as polling device commands with parameters, gets a 401 and the stale token is kept, so the app stays in a broken signed-in state. Also, a failed sign-in still records the "keep me signed in" choice, and it leaks into the next token assignment. Both should behave as if the query or the failed attempt weren't there.

When an authenticated `Call` returns Unauthorized, the token is dropped only if `path` is exactly "me", "device/commands" or "settings". Any caller that appends a query string to one of those paths fails the match, so the token survives the 401. I'll compare only the part before the first '?'. `Split('?')[0]` returns the whole string when there is no '?', so plain paths behave as before. I'm not widening the check to a prefix match, because the comment says only those endpoints should drop the token.

In the login method, `_keepNext = keepSignedIn` is set before the awaited `login` call. If that call throws, the `Token` setter never runs and never resets `_keepNext`, so the stale choice leaks into whatever assigns `Token` next. Setting it after the call but still before `Token` is assigned keeps the setter contract and leaves the default in place on failure. Tests should check that a 401 on "device/commands?…" clears the token, that a 401 on other paths doesn't, and that a failed login leaves `_keepNext` untouched.